When a pony walks, no hoofstep sounds play and no dust rises from its feet, so movement feels silent and weightless. The local player's name also never shows in the hot bar. Walking should sound and look grounded, and the hot bar should show the player's name.

Right now the controller instantiates the model prefab and parents it under the character, and then nothing else learns that the model exists. Components on the pony root that play hoofsteps or spawn dust, such as SoundSurfacePlayer and StepParticle, probably need a reference to the model's feet or its leg animator. That reference only exists after instantiation, so they never get hooked up. I will broadcast FinishedCreatingModel with the new ModelObject via SendMessage, using DontRequireReceiver. That way any component on the character can attach itself without the controller knowing each type, and characters without those components don't error. While I'm in the local-player branch I'll also set the DfHotBar name from ponyData.name, guarded by a null check like the other singletons.

The test prefabs need LegAnimator on the model and the sound/particle components on the pony. A test should check that no hoofstep is logged while the pony stands still, and that several are logged while it walks forward.